When an access event resolves a person but no device (a type-5 biometric read, for example), this overload of the access-building code records the access with no person, unit or block. Everything is left empty. The event should instead carry the person's unit, apartment, block, code, name and image, and be marked as a pedestrian access. Separately, for vehicle reads the unit found through the apartment lookup is thrown away in favour of the vehicle's own unit. This leaves the unit and block inconsistent, and that needs fixing too.

Right now the person and unit fields in pAcessoDTO are filled only inside the `if (dispositivo != null)` block. The comment above that block admits the problem: without a device, a type-5 biometric read resolves no person. So even when `pessoa` has been found, the DTO stays at its defaults, with empty Bloco and Observacao and no person data. My plan is to add an `else if (pessoa != null)` branch after the device block. It copies CodigoUnidade, Unidade into NumeroApartamento, CodigoBloco, Bloco, CodigoPessoa, Nome and CodigoImagem from the person, and sets TipoResponsavel to "PEDESTRE". I'm not folding the person into the device branch, because the device path carries its own logic, such as stamping last use, and that shouldn't run when there's no device.

The vehicle path has a related bug. When `apto` is found, CodigoBloco and CodigoUnidade are set from it. Then CodigoUnidade is unconditionally overwritten with `veiculo.CodigoUnidade`, so the block comes from one source and the unit from another. I'll make the vehicle's unit a fallback that applies only when `apto` is null. That way unit and block come from the same lookup whenever the lookup succeeds. The comments describing the old behaviour need updating to match.

A few edge cases. If both dispositivo and pessoa are null, nothing is filled, same as today. If a device exists and pessoa is also set, the device path still wins. I should check whether the device branch already handles the person in that case, but it probably does. I should also confirm that the pessoa object really exposes Unidade, Bloco, CodigoBloco and CodigoImagem under those names. Tests should cover three cases. A type-5 read with a person and no device should produce PEDESTRE with the person's unit and block. A vehicle read with a matching apto should keep apto.IDUnidade. A vehicle read without one should fall back to veiculo.CodigoUnidade.